The game client component cannot be built or run in this game. It still calls into services this game does not have: app-version checks, DLC and offline-profile fallbacks, credential and user-account bookkeeping, configuration lookups, ban persistence, sequence and fade handling, app-state navigation and ad interstitials. The component should rely only on what the game provides: its authentication and session, the HUD's popups, the world, chat and matchmaking. Connection errors, bans, update prompts, reconnects and debug pings must still behave sensibly for the player. The component also needs to keep the game server's version that it already reads from control messages.

Today the component reaches into many other components. OnUpgradeRequired awaits two ConfigComponent reads and then hands off to CompatibleAppVersionComponent. The transaction-failure branch checks DLCComponent and adaptations.HasOfflineProfile, and can route the player through the loading screen to the first level. The INVALID_CONNECTION_TOKEN branch clears tokens on CredentialsComponent and asks Configuration.GetLinkServer for a server. SendPing fills its request from UserAccountComponent, PlayerProfileComponent's integrity key and NewsFeedsComponent, and its callback writes results back into UserAccountComponent and CustomQuestManager. ShowBanMessage saves BanInfo and wraps the MainMenu load in a MovieManager fade with sequence cleanup. NativeLaunchGame runs a whole configuration walk, app-state update and interstitial inside a catch-all. None of these fit this game, so I am cutting each path down to what the game can actually do.

For the version error, OnUpgradeRequired now just closes the chat window. The APP_VERSION auth error branch becomes empty. A failed transaction always goes to OnOnlineError. On an invalid connection token, the error type still becomes CONNECTION_RESTART. Instead of the link-server lookup, I check whether the transaction server TS is known and call OnNetworkReconnectFailed if it is not. StartAuthentication still runs afterwards in either case. In OnOnlineError, the datacenter is now kept only for a ConnectionException rather than a NetworkStateException without an offline profile. The sync/async level-load swap keys off Authentication.ClientOfflineToken instead of CredentialsComponent's OfflineUid.

The popups go through helpers on the component itself. HandleLGSMaintenance loses its popup-type argument and keeps only the game-closed flag. AskConfirmationPopup is called directly instead of through HudComponent. Both raise the HUD's error popup, and the confirmation version maps the confirm button to true and cancel to false. ShowBanPopup no longer wraps anything in OCCUPIED and FREE sequences, but it still quits the multiplayer lobby before running the caller's action. In ShowBanMessage, both ONLINE and OFFLINE modes now call StartAuthentication. On MainMenu it keeps ResetGroupPlay, then loads MainMenu directly. The "%{time}" replacement goes away because BanInfo is no longer saved.

SendPing keeps fedId, name, login, fed and reason. It targets TS plus "control?name=ping" and passes a null token. The callback only logs the server time, still inside its swallowing try. The two places that read Authentication.Mode from a static context now go through GameClientComponent.Get().Authentication. The lost-focus debug helper keeps its null check but no longer fires AppNotifier. OnPostUpdate uses Authentication.Session with a null check, because there may be no session yet. ControlMessageReceived fully qualifies Ixtarex.Engine.Connection.MessageType, since the bare name is probably ambiguous here. It also stops calling SpyLogger. Its GSVersion assignment needs a property, so I am adding a public getter with a private setter.

OnStop's unsubscriptions have to mirror what the start code subscribes. I am dropping the Configuration and Net error handlers and matchingResultReceived. I still need to confirm that the start path no longer adds them. gameMatchmaking is still dereferenced without a check, so OnStop still requires it to be set. The removed helpers must exist elsewhere on the partial class: CloseChatWindow, ShowReconnectionUI, HandleLGSMaintenance and AskConfirmationPopup. The matchmaking side also changes how a connection finds its client.

Tests should pin down several behaviours. A transaction failure always reaches OnOnlineError. The datacenter is reset for any error other than ConnectionException. An invalid connection token with an empty TS reports a failed reconnect and still reauthenticates. The ban popup quits the lobby before the action, then loads MainMenu. A ping reply without "serverTime" or with garbage does not throw. OnPostUpdate tolerates a null session. A control message with "processId" sets both ServerProcessId and GSVersion.